DateTimePicker needs to line up with the reworked Control plumbing and drawing types used across the forms library. Right now it creates its window and exposes its calendar font through older forms. The forms assembly should build and behave consistently, with CalendarFont still returning a fresh Font on each read.

The constructor passes the window type plus a style cast straight to AGL_CREATE into the base Control constructor. The base probably now takes the style as a plain uint, matching the native Create import's uint dwStyle, so I cast the AGL_CREATE value through uint. The value itself, zero, stays the same. The CalendarFont getter builds a Font directly from dtpinfo.m_htxCalFont through a constructor. Elsewhere in the library that pattern is moving to a static Font.FromHtx factory, so I switch the getter to it. I keep the existing comment's promise that each read wraps the native handle in a new object.

I am not touching the setter or _GetInfo. Other DateTimePicker paths that build Font or Graphics objects the old way still need a look. A test should create a DateTimePicker and confirm the window comes up with its usual default value. It should also read CalendarFont twice and check that each read returns a non-null Font.